The arcade game views hard-code their tuning numbers as bare literals in the view code: six pops per level, three lives, three words per level, ten pit rows. If the game rules are retuned, the HUD progress bar, the hearts row and the pit grid drift out of sync with the rules. Each view should read these values from one shared place so it always matches the game.

In SyncHud the bubble view computes level progress as Popped % 6 / 6.0. It builds the hearts tooltip with "of 3 lives" in English and a literal 3 in the Hindi text, and it loops exactly three times to draw hearts. The word view does the same with Cleared % 3 / 3.0, and its pit drawing divides the height by 10 and draws lines for r from 1 to 9. These numbers only match the game rules by coincidence. I am pointing all of them at shared constants on Arcade: PopsPerLevel, Lives, WordsPerLevel and PitRows. The game logic probably needs to use those same constants too, and I still need to check that.

Once the divisor is an int constant, the cast to double matters, because without it the progress fraction would be integer division and always 0. Both localized tooltip strings have to take the same constant, and so does the heart loop bound, so the count and the text agree. A test should pin down that the HUD fraction equals Popped modulo PopsPerLevel over PopsPerLevel as a real number, and that the number of hearts drawn equals Arcade.Lives.